The second event selector cannot name the instrument's events, so a client cannot subscribe to move data notifications through it. It should offer the same event names as the first selector, and a subscription made through it should deliver events until the client unsubscribes. I also want the ownership test to confirm that a zone test request fails with a fault in the window after ownership is released.

EventSelector2 lacks the event names that EventSelector has, so nothing routes a second-selector subscription to a real event. As I understand it, the event receiver raises events under their names and the instrument routes a subscription by name. So the simplest fix is to give EventSelector2 the same member names as EventSelector. A separate mapping layer that translates one selector into the other would add code without a clear benefit. Other files probably need matching work on the subscribe and unsubscribe paths, and I still need to check those.

The new test connects as OWNER, hooks MoveDataEvent, subscribes with SubscribeToEvents2, and triggers data with SetMoveDataAcquisitionParams on GANTRY. It waits for the first event, then calls UnsubscribeFromEvents2 and triggers again. After a one-second sleep it asserts that the count is exactly 1. That pins down both delivery and a clean unsubscribe. In the ownership test, after ReleaseOwnership and before the user requests ownership, StartZoneTest with a placeholder argument should throw FaultException rather than succeed silently.